The runner hero can't support some of the new gameplay pieces. A warning balloon can't be tied to the trap or enemy it warns about, because the hero's alert calls give nothing back. There is no simple way to award points at a world position with a visible popup and splash. The slash animation can't be aimed at a target without also saying whether it whiffed. The hero's head doesn't turn toward the next enemy ahead. I want all four of these available, so that traps, enemies and pickups can give clear feedback to the player.

Right now both `AlertBalloon` overloads on `RunnerHero`, the `PlatformState` one and the `AlertState` one, return void; the `PlatformState` one hands off to the `AlertState` one, which hands off to the three-argument form. The balloon object now has `SetTrap` and `SetEnemy` so it can follow what it warns about, which means callers need the instance back. I'll have both overloads return `AlertBalloon` and pass through whatever the three-argument form returns. That form needs a check that it already returns the balloon, or it has to change along with them. Existing callers that ignore the result still compile.

For scoring, I'll add `AddScore(int, Vector3)`. It forwards the points to `hudSystem.AddScore`, instantiates `scorePopup` at the position, and moves `splatterScore` there. It then turns `splatterScore` off and on again, so the effect restarts even if it is already playing. The slash overload that takes only a target and a sound flag just calls the target form with false for the third argument, so callers aren't forced to pass whiffed.

For the head turn, `IKLookAt` is private in `PlayerCostume`. I'll reach it with `SendMessage` and leave the costume's interface alone, at the cost of a string-based call that the compiler can't check. The look-at method walks `RunnerEnemy.remainingEnemies` and keeps only enemies that are active in the hierarchy and lie in front of `playerModel`, meaning a positive dot product with its forward vector. It picks the closest one by `sqrMagnitude` and stores its position in `nearestEnemyPosition`. If no enemy qualifies, nothing is sent and the stored position keeps its old value. Whether destroyed enemies can linger in that list still needs a look, because reading their transform would throw.

Tests should pin down several things:
- the alert calls return a non-null balloon;
- the look-at ignores enemies that are behind the hero or inactive, and picks the nearest one ahead;
- nothing is sent when no enemy is ahead;
- `AddScore` updates the HUD and places the splatter at the given position.